In the account-handshake loop, the per-account JSON object is named json1. That name sits next to json and says nothing about what the object holds. It should be renamed to say that it describes one account, with no change in behavior. Readers of this parsing code then have less to untangle.

In the loop over json.contas, each account gets a JObject called json1. It carries conta and particao and goes into contasAux, and those conta and particao values are also persisted through ContaController.UpdateConta. The fallback block, which runs when contasAux is empty, declares its own json1 holding "0000" on partition 1. The name json1 reads like a typo or a sibling of json, not like a single account entry. I'll rename both to jsonConta so the name matches conta and contasAux. This is a pure rename, with the same fields, the same contasHandshake filling for i < 2 and the same UpdateConta calls.

The two declarations live in separate scopes, so reusing the same new name doesn't clash. In the fallback, the object is built but never added to contasAux. I'll leave that exactly as it is, since this is a rename only, and maybe look at it later. A related bit-parsing file gets a similar rename, from b to bit.

No test needs new assertions. Existing behavior should simply stay the same.